This view model sends projector custom commands (screen setting, edge blending, custom masking blanking, display grid and cursor) under generation-specific protocol types, some as GEN3 and some as GEN1. Other view models do the same job under still other vendor-style types. The result is an inconsistent mix in which the protocol a command goes out under depends on which screen issued it. All of these commands should go through the one shared protocol type the rest of the application is moving to. The same command should then behave the same whichever screen sends it.

Right now this content view model calls controller.SetCustomCommand and controller.GetCustomCommand with VisualProtocolTypes.Lorvolin_GEN3 for "SCREEN SETTING", "EDGE BLENDING" and "BLANKING"/"CUSTOM MASKING". It uses Lorvolin_GEN1 for "DISPLAY GLID" and "DISPLAY CURSOR". The category and item strings name the command, and the protocol type picks the command table it is resolved against. So two calls in one workflow can be looked up in different tables only because of a generation label. Other view models have the same problem with VisualAproprietary1, EPSON and VISUALMESSAGE.

The cause is that each screen chose a protocol label on its own rather than sharing one. My fix is to move every custom command call here onto VisualProtocolTypes.VisProtocol_MIS, as the sibling view models are doing for edge blending, masking, colour matching, MAC address, model name, gamma and zoom. I considered keeping the GEN1/GEN3 split and mapping it per device. But the command strings are the same everywhere, and a per-screen mapping would just bring back the inconsistency I am removing. One protocol type for the whole application is simpler to reason about.

The part that needs care is the save-and-restore sequence. Before adjustment, the code reads the current edge blending, custom masking and screen setting values into the settings dictionary under "EB", "Masking" and "ScreenSetting". It then forces edge blending and masking to index 0 and overwrites the screen setting with the entry whose key contains deviceScreenRatio. Later, inside the dispatched callback, it writes the saved values back. The get and the later set must go through the same protocol type. If one is switched without the other, the saved value could be resolved against a different table when written back. So I am changing every get and every set in that sequence together, including the restore calls, and the screen setting write in the earlier block near the top of the file.

Some things stay as they are. The command category and item strings are unchanged, including the "DISPLAY GLID" spelling, because those strings are the lookup keys. The value indices (0 to disable, the dictionary's item.Value for screen ratio) and the ContainsKey/Add handling in the settings dictionary also stay. Calls that do not take a protocol type, such as SetGeometoryMode, InputSelectController.GetInputSignalSelected and the QPD branch, are untouched. I still need to confirm that the command table for the shared protocol type defines every category/item pair used here. A missing entry would probably make GetCustomCommand return null, and then the save step is silently skipped and nothing gets restored.

Beyond this file, the other view models need the same substitution, including the overloads that take an FMP output index and GetCustomCommandParamString. The enum and its command definitions need a look so that the shared type resolves all of these names. Any code that switches on VisualProtocolTypes to build command frames should also be checked, so that the shared value is handled and the old ones do not become unreachable by accident.

For testing, I would use a fake controller that records the protocol type passed to each custom command call. It should check that every call in the adjust-and-restore flow uses the shared type. It should also check that the values returned by the "EB", "Masking" and "ScreenSetting" reads are exactly what gets written back at the end. A second case should make GetCustomCommand return null for one of them and confirm that that setting is neither forced to 0 nor restored, while the others still are.